In the strategy response handling, the boolean `haveStrategy` means the opposite of what its name says. It is true when the incoming strategy is not yet in the player's list and so must be added. Rename it so that readers do not misread the add-or-replace logic. Behaviour must stay exactly the same.

When a strategy response arrives and `GameCache.playerStrategy` exists, the code walks `ListStrategy` looking for an entry with a matching `Strategy_id`. If it finds one, it replaces that entry with `response`, sets the flag to false and breaks. After the loop, a true flag means no match was found, and the response is appended. The flag starts as `haveStrategy = true`, which reads as "we already have it". That is the reverse of its real meaning, so the `if (haveStrategy)` add branch looks wrong at a glance. The comment "根据正在上阵主将id确定密技变化，关键逻辑" marks this as key logic, so clarity matters here.

I'm renaming the flag to `isNewStrategy` in its declaration, in the assignment inside the loop, and in the add check. I'm not inverting its value, because an inversion could introduce a bug for no gain. The flag is local to this block, so nothing else needs to change. Behaviour is unchanged: a matching id still replaces the entry and an unknown id still appends it. Any test should confirm both of those outcomes.